The period-type elements (the classes alongside Trimestre and Semestre) no longer satisfy the element contract now that it includes the per-entity breakdown queries: the sales, sold items, customers and totals grouped by entity, plus the entity list itself. The project does not build until every element answers them. A period has no meaningful entity breakdown, so these elements should refuse such requests clearly rather than return misleading data. They should behave the way Trimestre already does, and everything else they do should stay the same.

This class currently offers the period-style members, such as the one just above that returns null, but none of the entity-breakdown overloads. Those overloads are GetClientesPorEntidade, GetEntidades, GetQueryClientes, GetQueryVendasProdutos, GetTotalPorEntidade, GetVendasPorEntidade and GetVendasProdutosPorEntidade, each taking either a vendas/vendasProdutos pair or a todasAsVendas flag. They are probably now required by the shared element interface, which is why the sibling period classes need them too. Some siblings need only the todasAsVendas variants or only GetEntidades, probably because they already have the others or implement a narrower contract. I still need to check each one against the interface rather than copy one block everywhere.

The surrounding code suggests returning null, as several existing members here and in Semestre do. I don't want that. The new signatures are non-nullable dictionaries and sequences, so null would break the nullable contract and turn a wrong call into a silent empty result somewhere downstream. Trimestre already throws NotSupportedException for these, and matching it keeps the period elements consistent. It also makes a caller that asks a period for an entity breakdown fail loudly.

The tuple element names matter. The interface uses lowercase entidade/cliente and entidade/vendaProduto. Semestre's existing GetQueryClientes and GetQueryVendasProdutos overloads use capitalised names and need renaming so the tuples line up. The vendas-based GetQueryClientes in another element also changes from a bare tuple to the named, fully qualified form. Here I qualify Cliente as VirtualDatabase.DataModel.Cliente to avoid any clash with a local Cliente type.

A test should pin down two things: every new member on this class throws NotSupportedException, and the existing period members still return what they did before.